The pump business object keeps its own count of supported mixer types, copied from the pump configuration's SupportedMixerTypes. Nothing needs that count except to trigger a refresh of the expected-mixer-type "specified" flag, and the refresh already happens explicitly when configuration is applied. The extra copied state is redundant and can drift from the configuration it mirrors. Please drop the separate count so the flag is driven only by the configuration.

Today, when configuration is applied, the code sets NumberOfSupportedMixerTypes from config.SupportedPumpCapabilities.SupportedMixerTypes.Count. That private property's setter calls UpdateExpectedMixerTypeSpecified when the value changes. A few lines later the same method calls UpdateExpectedMixerTypeSpecified unconditionally, under the comment that these flags depend on configuration values with no backing field here. So the count's only visible effect is a duplicate refresh. It also suggests the object tracks the mixer count itself, when the real input is the configuration. The long comment about documented cases of 0, 1 and more than 1 supported mixers is tied to that count. It should go with it. Any mixer-count reasoning probably belongs inside UpdateExpectedMixerTypeSpecified, which reads the configuration directly. I still need to check that.

I'll remove the field m_numberOfSupportedMixerTypes, the private property and the assignment. I'll keep the explicit refresh call. I could instead keep the property and drop the explicit call, but then the flag would only refresh when the count changes. It would go stale when the list's contents change but its size stays the same, such as a custom mixer being swapped. Since the property is private, I should grep the file for other uses before deleting it. A test should apply configurations with zero, one and several mixer types, and one with the same count but different types. Each time it should check that the expected-mixer-type specified flag matches the configuration.